In the saved-items utility, several methods store a freshly built list in a temporary local only to return it on the next line. The same pattern shows up in a few service classes. The code should be tidied by returning values directly, with behaviour unchanged, so these methods read more easily.

The saved-items method loads `savedItems` from the database. It has two exits. When `item` or `itemAlreadySavedCheck` is null, it maps `savedItems` through `CreateModelFromDataBaseModel` into `allSavedItemsModels` and returns that. After writing the whole list back through `_keyValueDb.SetValuesAsync`, it does the same mapping into `allSavedItems`, followed by a blank line, then returns. Neither local is used again, so each one only adds noise.

My plan is to return the `Select(...).ToList()` expression directly at both exits. `ToList` still runs at the same point, after the write-back in the second exit, so nothing changes in ordering or materialisation. Inlining is enough here; the mapping could be pulled into a shared helper, but that is not needed for two short calls. The same style fix is worth making alongside this in the services: the parameter projection, the TicketInfo text resource lookup, the via-title boolean, and the tuple deconstruction in `ReEvaluateProductItem`. No new tests are needed. The existing tests for saved items should still pass, and they should still check the returned list for the null-argument path as well as the path that saves.